The world controllers have accumulated misspelled and unclear names. The bunker loot button keeps its reset delay in a field spelled "hourse", stores the press start position in a variable called `worldNull`, and fully qualifies the tween ease type. Nearby controllers have similar problems, such as the misspelled `DestoroyEmptyIfNeeded` and a vague `toolSelect` variable. These names make the code harder to read and search. I want them tidied so the names say what they hold. Gameplay must not change: press timing, the reset delay range, and saved button data should all behave exactly as before.

The loot button works today. On a press it captures `Button.position`, tweens the button back along `Button.forward` by `ButtonShift` over 0.25s, then tweens it back to the captured point. On completion it rolls `UnityEngine.Random.Range(4, 24)` for the reset delay, which gives 4 to 23 hours, and records `_lastPressedTime`. On load it re-enables the button only when `dif.TotalHours` is strictly greater than the stored hours. All of that is correct. The problem is naming. `_hourseToReset` is a typo. `worldNull` suggests something about a world origin when it is really the button's start position, which the second tween returns to. The tween calls also spell out `DG.Tweening.Ease.InOutQuad` in full.

I'll rename the field to `_hoursToReset` and the local to `startPosition`, and shorten the ease to `Ease.InOutQuad`. The short form only compiles if `DG.Tweening` is imported in this file. `Sequence` is already used unqualified, which suggests it is, but I still need to check the usings. The save model's property is already spelled `HoursToReset`, so saved data and the save format stay as they are. Only the private field changes.

I'm deliberately leaving `UnityEngine.Random` fully qualified here. This file uses `DateTime` and `TimeSpan`, so it probably imports `System`, and a bare `Random` would then be ambiguous with `System.Random`. In the patrol and resource producer controllers I can drop the qualifier, as long as those files don't also import `System`. I'll check each one before trusting it to compile. In the resource producer I'm also renaming `toolSelect` to `tool` and `DestoroyEmptyIfNeeded` to `DestroyEmptyIfNeeded`, and updating both of its call sites. Since the method is private, any other callers would only be in that file.

Nothing should change in behaviour, so tests should lock down the existing rules. The rolled delay must stay in the range 4 to 23. A load with 6.5 hours elapsed and 6 hours to reset must give an enabled button, while exactly 6 elapsed must stay disabled. A save followed by a load must round-trip `HoursToReset` and `LastPressedTime`. The button should end its press animation exactly at its start position.